The motion analytics rule has three configuration problems. A rule update that carries alarm-on and alarm-off delays loses them. Those values never reach the per-ROI properties, so the rule's XML does not show them. If a video input has no ROI properties, building the rule's configuration XML fails outright instead of leaving those parameters out. ROI positions are written and read in the current culture, so on a machine that uses a comma as its decimal separator the mask does not round-trip and comes back wrong. The rule's configuration should round-trip reliably whatever the machine's locale or setup.

When the rule update runs, the engine builds a PropertyDescription list for each ROI. Each ROI gets a Position entry with AlternateName of the form "{videoinput}.roi_{n}.position". It gets a FrameCount entry when minCount is not -1. The value is formatted with a plain string.Format of top, left, bottom and right. The reverse path is the one that turns ROIs into a mask. It splits that string on ',' and ' ' and calls Convert.ToDouble on each piece. Both directions use the current culture. In a culture whose decimal separator is ',', a double such as 0.111 is written "0,111". Splitting on the comma then gives eight pieces, so the positions.Length == 4 check fails and the ROI drops out of the mask. The fix is to use CultureInfo.InvariantCulture in the format call and in all four parses, so the stored text always uses '.' as the decimal separator.

The configuration XML already asks ServiceManager for "{videoinput}.roi_1.alarmondelay" and ".alarmoffdelay" and emits SimpleItems from them. The update path never writes those properties, though. I already have alarmOnDelay and alarmOffDelay in the update code, and each uses -1 when absent, the same way minCount does. So I add AlarmOnDelay and AlarmOffDelay entries next to FrameCount, each only when its value is not -1, with lower-case AlternateNames that match what the XML reader looks up.

The reader also dereferences pd.Value with no null check. On a video input where nobody has created roi properties, GetPropertyDescription probably returns null, and ConfigurationToXml throws. I could write default delays when the input registers, but that invents values the device never had. I would rather guard each lookup and leave the item out when the property is missing. The other motion engine's Sensitivity lookup has the same unguarded pattern, so it gets the same null check.

Edge cases need a look. If the delays are supplied for one rule update but not the next, the -1 sentinel means the old property stays as it was. That matches how FrameCount behaves today. The position format now always uses '.', so any stored positions written earlier in a comma culture would not parse. They probably never parsed correctly anyway, because the split broke them. The mask-conversion side uses Math.Round on left * m_Columns and similar products. Those results are unaffected once the doubles parse correctly.

Tests should pin three things. First, an update with mincount, alarmondelay and alarmoffdelay values produces matching AlarmOnDelay and AlarmOffDelay items in ConfigurationToXml. Second, the expected position string is compared in invariant form. Third, a two-rectangle mask round-trips while CurrentCulture is temporarily set to a clone of the invariant culture with "," as NumberDecimalSeparator, with the culture restored in a finally block. A further test should register a second video input with no ROI properties and check that ConfigurationToXml succeeds and omits those parameters instead of throwing.

The existing test that asserted an AlarmOnDelay of "0" depended on whatever default happened to be there. I change it to send explicit delays and assert those values.